The pallet load print class looks up the despatch user through the bare names cls_User and clsUser. Now that the user lookup lives in the ICS_Security library, those names are unclear or clash. The dispatch user should come from the ICS_Security lookup so the printout keeps showing who entered the load.

clsPalletLoadPrint keeps the user who entered the pallet load in _typDespUser, typed as cls_User. It fills that field in the print setup with clsUser.GetUser(_typPalletLoad.EnteredByID). ICS_Security now provides a clsUser and a cls_User of its own. Its GetUser reads through the signed-in session, clsSecurity.Current, and throws when there is none. If another user type is still visible, those unqualified names are probably ambiguous or resolve to the wrong one. clsIssuesEmail avoids this by writing ICS_Security.cls_User and ICS_Security.clsUser.GetUser in full. I'll qualify them the same way here rather than add an Imports, which could cause the same ambiguity elsewhere in the file.

Two edge cases follow from ICS_Security.clsUser.GetUser. An unknown EnteredByID now gives back an empty user instead of Nothing. Printing with no signed-in session now throws. That throw lands in the method's existing Try. Any code that reads _typDespUser's members still needs checking, to confirm they exist on ICS_Security.cls_User. A test should print a load under a signed-in session and check that the entering user's name appears.